The endless mode still starts the player with the old run state id and hands tutorial stages to the old "mult" main state. Both ids belong to the previous state-id scheme, and the rest of the game now uses player-state and game-state ids. Starting or resuming a run and entering the tutorial should work under the new ids.

At the start of a run and on revive, G_EndlessMode sets the player to PlayerState.run. When SaveDataManager.GuideProgress is anything other than 0, 101 or 102, it closes UI_Main and switches the owner to MainState.mult. The player's state machine is now keyed by PlayerState values such as eRun, eFly and eMoveTo. GameFlow keys its modes by GameState ids, and GameFlow.SetState only logs when it gets an id it has no state for. A stale id would therefore fail quietly: the player would never start running, or the tutorial would never begin. The surrounding code already does the same renaming, for example TransformFlyControl now uses PlayerState.eRun and GameState.EndlessMode.

So I replace both player-state calls with PlayerState.eRun and send the tutorial branch to GameState.GuideMode. The GuideProgress condition stays exactly as it is. I still need to check that a GuideMode state is actually registered with GameFlow; the Awake I'm looking at registers Start, RunReady, EndlessMode, RunEnd and BossMode. A test should check that a fresh run and a revive both leave pb.CurrentState at eRun, and that a tutorial stage such as 1 ends with the flow in GuideMode while 0, 101 and 102 do not.